The Tower class has misleading or misspelled local names. The hero-bound property names its hero transform `heroPos`, as if it held a position, and returns through a temporary called `heroUpPosY`. The wave info local in the activation check is spelled `curWaveNinfaInfo`. I want these names to read correctly, with no change in behaviour, so the code is easier to follow and search.

The hero-bound getter gets the hero's Transform through SceneLayerHelper.GameController(...).hero.transform and stores it as `heroPos`. It reads the BoxCollider2D from it and computes position.y plus offset.y minus half of size.y into `heroUpPosY`, then returns that. The name `heroPos` is wrong because the variable holds a Transform, not a position. The temporary adds nothing, so I'll rename the variable to `heroTransform` and return the expression directly. The arithmetic and the order of operands stay exactly the same. Because it subtracts half the height, the value is probably the collider's lower edge, so "Up" in the old name looked misleading anyway.

In the activation method, `curWaveNinfaInfo` is a typo for `curWaveNinjaInfo`. Both uses sit in the null check and the IsBossLevel() condition, so renaming them together keeps the logic unchanged. This is a pure rename done alongside similar naming fixes in the tutorial targets. No test should change its result. Any check on the tower's activation for boss levels, or on the hero-bound value, should still pass.